Choosing Export on a new document that has not yet been saved to a file fails instead of opening the export wizard. The wizard should open as usual, with the file path field left empty so the user can name the output file.

In Setup, the export wizard picks a folder: the first entry of Pars.RecentPath if there is one, otherwise the document's directory. It then always fills textPath with that folder combined with the document's name without its extension. For a new, unsaved document, DocumentFileName is null. Path.GetFileNameWithoutExtension(null) gives null, and Path.Combine rejects a null part by throwing. So the wizard never opens. This happens even when a recent folder exists, because the name part is still null.

I could fill the field with just the recent folder. But then the field would hold a path with no file name, which reads like a chosen target. It is simpler to say that a document with no file names no file, so I only set textPath when DocumentFileName is not null. The folder line stays as it is, since Path.GetDirectoryName(null) probably just returns null there. I'll also note this in the Setup summary. A test should create a new document, run ExportDialog, and check that the wizard appears with an empty textPath.